On the slider control, setting TickStyle to None still draws ticks, as a single row through the middle of the track. A standard TrackBar shows no ticks when TickStyle is None. The slider should behave the same way so that users can turn ticks off through TickStyle.

PaintTicks returns early only when m_tickType is TickMode.None or when m_maximum equals m_minimum. When m_tickStyle is TickStyle.None, the rows array becomes a single entry at Center, so the ticks are drawn across the track itself. That differs from how a TrackBar uses TickStyle. The intended split is that TickStyle decides where ticks go, with None meaning nowhere, and TickType decides how they are drawn. So I add m_tickStyle == TickStyle.None to the early-return guard. That makes the Center branch unreachable, and I drop it from the rows selection, leaving TopLeft, BottomRight, and both rows for the remaining case. I also note the TrackBar convention in a comment.

I could have kept the centre row as a special placement. That would conflict with the TrackBar meaning users expect, so I'm not keeping it. Callers or forms that set TickStyle.None to get centred ticks will now get none, so they probably need a look. A test should check three things: nothing is painted when the style is None; TopLeft and BottomRight each draw a single row offset by half; and the case that draws both rows still draws both.